The KXPS test for an expired video scene skin only checks that the default scene falls back to "haidao". It never checks that "chengshi" stops being owned, so a skin that stays unlocked after its deadline would still pass. The locked gun skin section also opens with an unrelated step.

The test sets the "chengshi" video skin deadline one minute in the past and reloads the KXPS scene. It then checks only two things: that GameData.defaultScence is 0 and that the object tagged "scence" is named "haidao". Both could pass even if the "chengshi" entry in GameData.ScenceSkinDic stayed true. In that case the player would keep the skin but just not have it selected. To close that gap I assert that ScenceSkinDic["chengshi"] is false after the reload. I put it first, because the revoked flag is the cause and the fallback is the effect.

The block commented as being about a locked gun skin starts by clicking the first SkinItem, waiting a frame and asserting defaultGunSkin stays 0. That step is about the first item, not the locked one the comment describes, so I drop it. The block then starts straight at the second item's tip ("5/20") and the video flow. That flow should still cover the early-closed video that gives no reward and the full video that unlocks the skin.